When a player arrives in the lobby at certain levels, a tutorial offer appears: merge at Lv5, arena at Lv10, skill swap at Lv15. Confirming it does nothing today, so the tutorial never plays. Confirming the offer should start that tutorial's story, so players actually get the guided introduction.

ScMainSlide hosts the three lobby pages. Today it forwards things like HideBtnNavi to pnl_main_explore. The confirm dialog for the level-gated tutorials comes from RmainExplore, and it probably calls handlers by name on this host, such as TutorialMergeStart, TutorialArenaStart and TutorialSkillSwapStart. Those handlers don't exist yet, so the confirm has nothing to land on. I'll add the three as private methods, because the dialog reaches them by name, not by a direct reference. Each one maps to a story id: 10001, 10002 and 10003. They all share one helper that replaces the current screen with pnl_request and passes story_id in a Dictionary. That is why I need System.Collections.Generic. I'm doing a screen replace through App.sm rather than opening a panel locally, so it runs the same way the first-run tutorial does.

I still need to check that these ids exist in the story data, and that the handler names match exactly what RmainExplore sends. A test should take a level-10 member, confirm "Tutorial merge start", and check that pnl_start_tutorial appears and the story plays through. After the clear, the arena offer should follow.